The profile and temporary data code in DataManager is full of explicit casts that do nothing: string paths cast to string, the stored version cast to float before the update handler, and Data cast to its own type before the refresh events. They clutter the file-handling and migration paths, draw IDE "redundant cast" warnings, and make readers wonder whether a real conversion is happening. I want these casts gone from the profile and temporary save, load, install and refresh code, with behaviour left exactly as it is.

The code around profile and temporary data does a lot of careful work: it migrates an old profile through OnApplicationUpdate, installs a new profile and fires OnProfileDataRefresh, moves a plain XML profile to encrypted storage, copies the old file aside before overwriting, and serializes with XMLSerializer.SerializeToXML. Scattered through all of this are casts like (string)pathProfile, (string)PathData.ProfileDataFilePath, (float)profileVersion, (ProfileData)Data and (TemporaryData)Data. In the save paths the locals are plain strings (pathTemporary and pathTemporaryCopy are declared as string right there), so casting them to string is an identity conversion. These casts add noise exactly where the interesting logic lives, the backup copy and the encryption switch.

The cause is simply that the casts are redundant, and a cast that does nothing still suggests to a reader that something is being narrowed or converted. That is misleading around version numbers in particular: (float)profileVersion reads as if a double or string were being truncated. If profileVersion is already a float, which I take it to be since it is compared directly with ConfigDataManager.APPLICATION_VERSION and passed to a float handler, the cast is pure decoration.

I am only dropping the cast expressions and keeping every argument, call and ordering the same. The other route the code suggests would be to tidy the types themselves, such as changing how paths are exposed on PathData or what Data is declared as, but that reaches into other code for no gain. Removing identity casts leaves the compiled behaviour unchanged, so the copy-before-write step, the deletion of both plain files after the plaintext read, the revision and change counters and the order of OnTemporaryDataRefresh before SaveTemporaryDataInternal all stay as they are.

The edge case to check is any cast that is not really an identity cast. Before removing each one I need to confirm the declared type. PathData.ProfileDataFilePath and ProfileDataCopyFilePath must be strings, and not some path wrapper with an explicit conversion, or File.Exists and File.Delete would stop compiling or bind to a different overload. Data in the profile region must be declared as ProfileData, and Data in the temporary region as TemporaryData. If either is a base type or interface, the cast was a real downcast and removing it would either fail to compile against the event's parameter type or, worse, quietly pick a different overload. profileVersion must be float, and not double or decimal, for the same reason. The compiler settles most of this, but overload resolution on OnApplicationUpdate and the two refresh delegates is worth a look.

Nothing else has to change. The handler signatures, the event definitions and the helpers GetProfileFilePath, GetTemporaryFilePath and CleanupOtherTemporaryFiles stay untouched. Callers see no difference. If the project treats redundant-cast warnings as errors or tracks them, the count should drop, and that is the only visible effect.

For tests, a clean build is the main proof, but I would also pin down behaviour that a slip could disturb. A saved profile should leave the previous file at the copy path when one existed, and nothing when saving for the first time. Loading a plain profile with encryption enabled should read it and then remove both plain files. Installing a profile should raise OnProfileDataRefresh with the installed data instance. An older appVersion should trigger OnApplicationUpdate with the old version value before appVersion is overwritten. The temporary-data path should mirror the copy-then-serialize sequence.